The comments in the scoreboard view model talk about "Started" messages, but the skater tracking is driven by the Running status of running-time messages, and Start is a separate status. Readers can easily mistake which status keeps a skater on the ice. The comments should name the right status.

The doc comment on the idle race revision, the comment in the non-running branch of the running-time handler, and the doc comment on RunningTimeTimeout (six seconds) all say "Started". What actually keeps a skater in _lastRunningTime is a Running message. Any other status removes the skater at once in the else branch. ScgRunningTimeStatus has both Running and Start, so "Started" is not just loose wording. It points a reader at the wrong enum value, which matters most for the new-competition case, where a Start message arrives. I am only correcting wording to "Running" in those three places, and the behaviour stays as it is.

Since no logic changes, the value is in tests that pin down what the comments now claim. Repeated Running messages within the six-second timeout keep IdleRaceRevision null. The revision reappears, one higher, only once the timeout has passed. Ticks from the same skater do not count as a new race. A Finish takes the skater off the ice immediately. A message from another competition drops the runners tracked for the previous one.